When the same protected account is named twice in a call to Get-UserLockProtectedAccount with a date window (-StartDate/-EndDate), it comes back twice. Each named account should be returned once however often it is listed, with or without a window.

The command builds dictNames, keyed by account name, so that repeated names collapse into one lookup. With a date window (useTemporary) the name is probably stored with suffix appended, except for a bare "*", which keeps its plain form as the comment says. The ContainsKey guard checks the bare accountName, though. That means the second "asmith" never matches the stored suffixed key and slips through as a second entry. I want the guard to compute the same key that gets stored: accountName + suffix when useTemporary is set and the name is not "*", otherwise the plain name. I prefer this to deduplicating _accountNames beforehand, because it keeps one notion of the key. I should still check that the insertion really uses exactly that form.

The test creates asmith inside a fixed 2033 window. It then asks for asmith,asmith in that same window and asserts the count is 1, and it removes the account afterwards so other tests are unaffected.